The chart UI test drives the indicator menu by reaching into the WPF object tree and calling PerformClick on the dispatcher. It then cleans up with "delete all" and stops there. So it never exercises what a user actually does: pick Simple Moving Average by menu position, select it on the chart, and remove it with Delete. It also never touches the line-study menu or the colour dialog. The test should go through the same scripted click path as the rest of the suite, and it should also cover adding a coloured trend line and clearing it.

Right now the test finds the pgchar.AddIndicatorSet menu, flattens its sub-items, and picks the one whose header matches the localised "Simple Moving Average" name. It then invokes that item's PerformClick through Dispatcher.Invoke. This is the only step that skips w.Run, so it doesn't go through whatever the script runner does around a click. The message tests have the same shortcut with RaiseMouseLeftButtonDown, and I'm changing that in the same way. Once neither file uses the dispatcher, the System.Windows.Threading import can go.

I still have to find the SMA item, because its position depends on the language. I'll build a list of header lists per group, take the group index with FindIndex, and take the item index with IndexOf. Then I address it as pgchar.AddIndicatorSet[group][item]. This assumes the runner's indexed addressing reaches nested menu items, which I should confirm. If the name appears in no group, FindIndex returns -1. groups(-1) would then throw, so the test fails loudly, which is acceptable.

For removal, I'll click the indicator on pgchar.StockChartXIGI by its index in chart.Objects, matched on ToString() = "Simple Moving Average", then click pgchar.Delete.BtnTool. The assertion is that the chart's description reads "indicators: none". That checks that selection plus Delete works, which DeleteAll never showed. Next I open the first line study from pgchar.AddLineStudySet[0][0], set ColorValue to #FF0000FF, and press OKButton. I assert that the chart description matches "line studies: TrendLine", then some text, then the colour and a semicolon. This assumes entry [0][0] is the trend line. Finally DeleteAll should leave "line studies: none", and the existing Follows check still runs at the end.